The doudizhu AI makes two bad plays. When it leads and its lowest card belongs to a four of a kind, it throws that four as a bomb even though it holds other cards. The lowest card outside the four should be led instead, and the four kept for later. Also, when the AI has to answer a play such as a straight and holds both jokers, its hint does not give both jokers as a rocket. Both plays waste strong cards or miss a legal answer.

When leading, FindDealCard loops on maxTemp, but every pass reads the same card, cards[cards.Count - 1]. If that card's type is 4 and the hand is not exactly four cards, the current condition returns the whole four. That is the reverse of what is wanted. The bomb should be led straight away when the four is the entire hand, so I flip the test to cards.Count == 4. Otherwise I index with cards.Count - maxTemp, so each pass moves one card higher past the four. I also set noBomb from cardType == 4 on every pass, not only when it is true. Running past the end of the hand should not happen. If there are no singles, pairs or triples (aCount, aaCount and aaaCount all zero), the loop returns on the first pass, and the maxTemp > 15 error guard stays. A test should hold 3, 16, 29, 42 plus 9 and expect 9 to be led.

In the answer path, the check _TwoJokerCount == 2 returns allPokerlist._TwoJoker. The grouping seems to keep only one joker for the pair, so the count is probably 1 and the branch never fires. Even if it did, the list would not hold both cards. I test _TwoJokerCount > 0 and take the jokers straight from the hand with a FindAll on grade >= 14. That also returns a fresh list rather than the shared grouping list, which FindPokerType clears later. So the header comment of FindDealCard should stop saying it can return a grouping list.

A test should give only 53 and 54 against a five-card straight and expect both ids back.